The context-menu visibility check for ITV2 C•CURE partitions builds its partition filter with locals called `str` and `num`. Those names say nothing about what the variables hold, so a reader has to trace the loop to learn that one is a WHERE clause and the other counts partitions. I want them renamed to say what they are, matching the zone check. The behaviour must stay exactly the same, and the code should become easier to review and maintain.

Today the method walks `ClientComponent.DataObjectKeys`. For each `Itv2CCurePartition` key it appends "ObjectID = ?" to `str` and adds the key's first identifier value to `list`. It prefixes " OR " whenever `num > 0` and then increments `num`. A `Group` key returns early through `ClientUtility.CanShowInContextMenuForPartitionGroup`. If `str` is non-empty, it goes to `FindCollection` for `Itv2CCurePartition`, and one disabled partition hides the command. The logic is correct. The trouble is only that `str` and `num` hide their roles: one is the filter clause, the other the number of partition terms already written.

I'll rename `str` to `whereClause` and `num` to `partitionCount`. The zone check is receiving the same treatment, with `whereClause` and `zoneCount`, so the two read alike. I'm not merging the two methods into a shared filter builder here. The zone version differs in how it handles groups, since it tracks `groupOk` instead of returning early, and a rename carries no risk of changing behaviour. I'm also leaving `list` and `flag` alone for now, to keep this a narrow, name-only change.

Every use has to move together: the counter test, the two string appends, the increment, the emptiness check, and the argument passed to `FindCollection`. If any one of these is missed, the build breaks, so the compiler catches slips. A test would pin down the behaviour this refactor must keep. With a single partition the filter has no " OR "; with several, " OR " appears between terms but never at the end; the parameter list follows key order; and a selection with no partitions never queries the server.